The level gameplay screen has some hard-to-read naming in its title-display code. A float named `display` holds elapsed seconds but reads like a flag. The two measured sizes are called `stringSize` and `stringSize2`. A throwaway `temp` string holds "World 1". The clear colours carry redundant byte casts on every channel. I want this section to read clearly, so the next person changing the level-title overlay or the world backgrounds can follow it without decoding names. What players see must stay exactly the same: title timing, colours and text placement.

In Update, once the title has faded in far enough, the screen adds the elapsed seconds to a float called `display` on each frame. When that value passes `displayTime`, it clears `titleTransIn` and resets `display` to zero. The field sits right next to the documented `displayTime`. With names that close, it is easy to confuse the accumulator with the limit it is compared against, or to take `display` for a boolean. I'll rename it `displayTimer` so it reads as the running count that is checked against the fixed hold time. The comparison stays `>`, and the reset-to-zero and the `titleTransIn = false` side effect stay the same.

Draw clears the device to a sky blue before anything else. It then clears again to a pale icy tone when `level.Data.Id > 29`, or to a dark tone in the other branch, and draws the matching "icy-bg" or "lava-bg" texture. Each `Color` is built with four explicit `(byte)` casts on literals that already fit in a byte. I want to drop the casts and write the channel values plainly. I'm fairly confident the constant ints still bind to the same four-channel byte-valued constructor, because constant conversion to byte beats the float overload. Still, the build needs checking so that none of these calls quietly picks a float constructor and turns 42 into a fully saturated channel. The RGBA values themselves must not change.

The title overlay builds `temp = "World 1"` only to measure it. It keeps that result in `stringSize2` and the level title's size in `stringSize`. I'll measure the literal directly, drop `temp`, and call the two results `titleSize` and `worldLabelSize`. The branches stay as they are. When the id is above 9, the overlay draws "World 3" in SkyBlue above 29, "World 2" in Firebrick above 19, and "World 1" in GreenYellow otherwise. Each label sits one `Font.LineSpacing` above the centred level title, which is white with a black outline at `titleAlpha`. All three labels are still centred using the width of "World 1". With a proportional font, the digits may differ slightly in width. That is a separate question worth a look on its own, and it falls outside a rename that must keep output pixel-identical.

I could go further and pull the repeated viewport-centre arithmetic into a helper, or derive the label and colour from the id in a table. That would change the structure of the draw code, though, and make it harder to confirm that nothing moved on screen. Keeping this to renames and cast removal keeps the review trivial. Several other screens are getting the same sort of treatment together with this one. That covers vague locals such as `target` and `realPosToUse`, the misspelled `orgin`, and the unused locals and menu entries. So this file should follow the same scope and not start a refactor.

Every other place that reads or writes `display` has to move to the new name with it. It is private, so a full build will catch any use I miss. I also want to check that no other member of this class, or of a base class, is already called `displayTimer`, so the rename doesn't hide anything.

A test should pin down behaviour, not names. With a fixed frame time, the title should hold at full strength until the accumulated time passes `displayTime`, and then `titleTransIn` should flip to false and the timer go back to zero. For the ice, lava and default cases, the clear colours should match the old RGBA values exactly. The world label and title positions should come out the same as before for an id in each range, including the boundary ids 9, 10, 19, 20, 29 and 30.